Packet definitions need a boolean field type alongside INT and TEXT. Today a field can only be "INT" or "TEXT", so flags are stored and read as integers or strings, and callers have to convert them by hand. A field declared as "BOOL" should be stored in the SQLite table sensibly and come back as a real bool, with empty or missing values falling back to the field's default.

When a table is created or extended, the column type comes from a check that maps "INT" to INTEGER and everything else to TEXT. A new "BOOL" field would therefore land in a TEXT column. ToFieldType has the same shape. It treats an empty string as missing only for "INT". Without a default it falls back to "0" for INT and "" otherwise. It returns value.ToString() for anything that is not INT. So a BOOL would come back as a string like "True" or "1", and an empty BOOL value would never take the default.

I'm flipping these checks so that TEXT is the special case and every non-text type goes the numeric way. BOOL then gets an INTEGER column, blank-means-missing handling, and "0" as the fallback. Adding a third branch to each condition would also work, but it would repeat the same rule. Once the default is applied, BOOL returns early: a boxed bool passes through unchanged, and otherwise "1" or a case-insensitive "True" means true and anything else means false. Columns that already exist are not altered, so a flag column created earlier as TEXT stays TEXT. The PacketField doc comment and the packet-definition test that lists the allowed types both need "BOOL" added. A test should cover null, DBNull and blank input taking the default, "1", "true", "0" and a passed-in bool, and a new BOOL column being created as INTEGER.